With Tame Riding Overhaul installed, its saddle-control handling still acts while a player rides a trained companion mount, even though the mod claims companion riding has priority. For example, holding the run key on a companion lox can drain saddle stamina. Companion mounts should behave the same whether or not Tame Riding Overhaul is present: full throttle, steering, reverse and stamina rules, untouched by the add-on.

When Tame Riding Overhaul's assembly is found, we patch its own Harmony patch methods so they skip when a companion is involved. The player-side patches, PlayerSetControlsPatch's Prefix and PlayerUpdateMountedActionsPatch's Postfix, use AllowTameRidingPlayerPatch. SadleApplyControllsPatch's Prefix and Postfix use a separate guard, AllowTameRidingSaddlePatch. The two player patches appear to bypass correctly, but the saddle path does not. Probably the saddle guard identifies the companion from a different argument or a different check, misses this case, and lets the add-on's saddle logic run on our mount. I want all of Tame Riding's entry points to use the one guard that already works, so I will point both saddle patches at AllowTameRidingPlayerPatch. I am not adding special handling for the saddle case. I still need to check that the player guard's parameters bind cleanly when it is attached to SadleApplyControllsPatch's methods. Then AllowTameRidingSaddlePatch will probably have no callers and can be removed.

Elsewhere, I am adding a soft BepInDependency on Tame Riding Overhaul. Its types are then loaded before we try to patch them, and the patching no longer depends on load order. The riding test should hold LeftShift while riding forward. It should then assert that the mount still moved forward and that the saddle's stamina equals m_maxStamina.